The generated data-contract code in the VSSSWProviderDataContract namespace wraps every hex field-id literal in redundant parentheses, such as `fieldId == (0x868788)` and `return (0x647145);`. These appear across the get-field, set-field, create-element, name-to-id, field-definition and attribute lookups. The parentheses add noise, make the dispatch tables harder to read and review, and set off style and analyzer warnings about redundant syntax. I want this file to read cleanly, consistent with the parallel cleanup in the sibling contract files. Every field id, field name, type and return value must stay exactly as it is, because the messaging layer depends on them.

Each method in this class dispatches on a numeric field id. It first switches on `fieldId % 10` to choose a bucket, then compares `fieldId` against specific hex constants such as 0x868788 for ReservedStr1 or 0x43CAF8 for VolumeList. The name-to-id switch returns those same constants. Every one of those constants is written inside parentheses, in the comparisons and in the `return` statements alike. The parentheses do nothing, because a single integer literal has no precedence to resolve. They are clutter left in the dispatch code, and the editor and analyzers flag them as redundant.

The other contract files are being cleaned the same way. One drops redundant `(int)` casts on already-int literals in `Cdef` and `Fdef` construction, and another drops `(object)` boxing casts when assigning to `fieldValue`. Here the equivalent noise is the parenthesised literal, so I unwrap those and leave everything else alone. The grouping parentheses in `switch((fieldId % 10))` could also go. I'm leaving them, because the sibling file keeps its `if ((fieldId == ...))` double parentheses too, and I want this change to be only about literal wrapping.

A wider option is to rewrite the if/else chains as `switch (fieldId)` statements with `case` labels, which is how one of the sibling files is organised. That would change control-flow structure across six methods and make review much harder. It would also risk moving an id into the wrong bucket, since the `% 10` grouping is what keeps each chain short. Removing the parentheses is purely lexical, so a reviewer can check each edited line in isolation. I'm also not touching the `Fdef` constructor calls. Their id arguments such as `0x868788` are already written bare, and I don't change the `false,false` spacing either.

The main risk is a typo. The field ids are arbitrary-looking hex values, and changing a single digit would silently route a field to the wrong property or make it unreachable. It would also break agreement with the id embedded in the matching `Fdef`. ReservedStr1 and ReservedStr2 (0x868788 and 0x868789), and ReservedInt1 and ReservedInt2 (0x81E58A and 0x81E58B), differ only in the last digit, so those pairs need special care. I'll check that every comparison's constant still matches the name-to-id table and the `Fdef` id for the same field. I'll also check that each id still sits under the case its `% 10` value selects. The attribute-lookup method uses the same ids inside `switch (attributeName)` blocks, and its conditions must be unwrapped as well for consistency.

No other code should need to change. The constants keep the same type and value, so callers of the name-to-id method and the create-element method (which returns `new SMVOLUMEINFO()` for 0x43CAF8) see identical results. It is still worth a look whether any generator or template emits this file with parentheses, because if one does, regenerating would bring them back. That would have to be fixed at the source separately.

For tests, I want a round trip over all twenty fields. Each field name should map through the name-to-id switch to an id, that id should produce an `Fdef` with the same name and type, setting a value by id and reading it back through the get-field method should return it, and the specified flag should come back from the getter. An unknown id should still return null or fall through as before, and the name-to-id switch should still return 0 for an unknown name. Those checks fix the current behaviour, so any slip while editing a constant would show up immediately.